The Cobra aiming test has a case meant to prove that a rocket hitting a village house counts as collateral damage and shows a warning. That case only works by turning the helicopter sideways in code before firing, which is not something a player can do from the cockpit. Its banner check also reads the notification the moment the wait ends, even though other notices may still be queued ahead of the warning. I want the case to aim with the cockpit angle slider alone, at a house straight ahead, and to allow for notices already waiting in the banner.

Right now AimedDownTheGunsAndRocketsHitTheGunnerOrAHouse takes a heading and a pitch. For the gunner rows the heading is 0, but the collateral row rotates heli.transform to -26.6 degrees and pitches to 21 so that a rocket lands on a house off to the side. It then runs two seconds and checks the angle readout, the CollateralDamageCount, and that HUD/Notification/Text starts with the expected notice.

Setting the transform directly skips the controls the test claims to exercise. Everything else in the test goes through the HUD: SwitchCameras, the Angle slider, and the shoot pointer calls. The village has a house further along the line the helicopter already faces, so a shallower pitch of 8.5 should put the rocket on it with no rotation at all. I will drop the heading parameter and the rotation entirely rather than keeping it at zero, because a parameter that is always zero only invites someone to use it again. A rocket aimed that low has further to travel, so I am raising the settle time from two seconds to three.

The banner check is the other weak spot. The warning is probably queued behind notices that the mission has already posted, so after a fixed wait the text may still show an earlier message. Making the fixed wait longer would only guess at how long the queue takes. Instead I will step one frame at a time until the text starts with the expected notice, with a 600-frame cap so that a missing warning still fails at the assertion and does not hang.

For the gunner rows the notice is empty, and StartsWith("") is already true, so the loop exits at once and those rows behave as before. The angle assertion uses the pitch cast to int, so the new row should expect "8". The test should pin down that a cockpit-aimed rocket drops the collateral count from 3 to 2 and that the banner eventually shows "Avoid Collateral Damage", while the gunner rows keep killing the gunner at (0, 0, 30) with no collateral damage.